Loading a level walks the file's loaded tags twice: once to place each tag on TagGrid and once to index it into TagSearch. Both should come from one pass so the two structures are built together and cannot drift apart.

Right now the loader allocates TagGrid straight after EntityGrid and loops over file.loadedTags to place each tag at tag.I, tag.J. It then assigns Regions and Barriers, creates TagSearch, and loops over the same collection again to call AddToSearch. That's two iterations over one collection. It also means anyone adding per-tag setup has to remember both places. I'll move the TagGrid allocation down next to the TagSearch creation and set the grid cell inside the existing loop, just before AddToSearch. That way both structures fill from a single pass. This is cleaner than keeping two loops, and the existing second loop is the natural home.

Ordering matters a little. TagGrid is still allocated with GridWidth and GridHeight, and those are assigned before the allocation in both orders. The loop must stay after the allocation. I'll also check that AddToSearch doesn't read TagGrid for the tag being added, because the cell is now set before the call. If a file holds two tags with the same I and J, the later one still overwrites the grid cell, the same as now. A test should load a file with several tags and check that each lands in its cell and can be found through TagSearch.